The race countdown breaks when players use different regional number formats. The room's start time is published as text in the creator's local format, for example with a comma as the decimal separator. A client in another locale then reads a wrong value or fails to read it at all. Every client should see the same countdown whatever its system culture is, so that races start together.

When gameManager creates a room it writes the "val" room property from PhotonNetwork.time.ToString(), and that follows the current culture. raceController also publishes "val" the same way when a race is set up and when it finishes. On the receiving side, OnPhotonCustomRoomPropertiesChanged uses Double.Parse with no culture, so it reads racetimer in whatever locale that client runs. If the writer and reader use different decimal or group separators, the value goes wrong or Parse throws. The fix is to pin both sides to CultureInfo.InvariantCulture. I could send the double itself in the Hashtable and skip text entirely, but the key is already a string in the lobby properties and other code may read it, so I keep the format and only fix the culture.

Every writer of "val" has to change together: gameManager, the raceController call sites, and the host and test helpers that stand in for other clients. A test should switch CurrentCulture to a comma-decimal culture, have a room publish its time, and check that the countdown still reads "Race starts in: 30".